When a batch manifest is renamed to its processed name, the whole path gets lowercased, and any ".xml" anywhere in the path is replaced, folder names included. The move can then land somewhere unexpected or fail. Only the extension should change, and the rest of the path should keep its case.

Right now the processed name is built by running `file.FullName.ToLower().Replace(".xml", ...)`. That lowercases the entire path: directory, file name, everything. It then substitutes every ".xml" occurrence, not just the trailing extension. Suppose a watched folder sits under a path containing ".xml", or the manifest is named like "Report.xml.xml". The result names a different or nonexistent folder, and `file.MoveTo` either misplaces the file or throws. On a case-sensitive file system the lowercased directory may simply not exist. Even where it works, the stored `ImportFilePath` no longer matches the original casing.

I'll use `Path.ChangeExtension(file.FullName, null)` to strip just the final extension, then append the underscore, timestamp and ".processed". The directory and base name stay untouched. This avoids ad hoc string surgery such as searching for the last ".xml". It also handles an uppercase ".XML", which the old `Replace` only caught because of the lowercasing. The comment above needs updating to match. A test should check that "Manifest.xml" becomes "Manifest_" plus fourteen digits plus ".processed", keeping the capital M.